Several event handler names in the form code no longer match the controls they serve. The handlers still carry names of old radio buttons, checkboxes or a "notepad" menu, but they belong to tool strip menu items. The names should follow the menu items so the code is easier to navigate and maintain.

The handlers for the colour modes and for live preview are named after controls that appear to be gone: colourKeepradioButton_CheckedChanged, colourVelvoTecradioButton_CheckedChanged, colourSQLradioButton_CheckedChanged and livePreviewONcheckBox_CheckedChanged. The hover handler notepadMenuToolStripMenuItem_MouseHover actually opens settingsMenuToolStripMenuItem's drop-down. These settings probably live in menu items now, so the names mislead anyone reading the code. I am renaming each handler after its menu item, for example colorKeepUnchangedToolStripMenuItem_CheckedChanged and settingsMenuToolStripMenuItem_MouseHover. I am also switching "colour" to "color" to match the control names. The method bodies stay untouched, so behaviour, including the InitDone guard, should not change.

A rename only compiles if every subscription changes with it. The designer file's += hookups for CheckedChanged and MouseHover need checking, along with any direct calls to these methods elsewhere. A quick manual check should confirm that each colour mode item, live preview, and the settings hover still respond.